When a listener triggers the same event id again from inside its own callback, the inner call ends by marking the id as no longer triggering. The outer call then finishes its loop under the wrong state, and queued removals can land while it is still iterating. Also, after a parameter type mismatch throws, removals for that id stay postponed until another trigger finishes. Nested triggers and failed triggers should both leave removal behaviour correct.

Trigger sets _triggeringDictionary[eventId] to true on entry and unconditionally to false when its loop finishes, and also in the branch with no listeners. So a nested Trigger for the same id clears the flag while the outer loop is still running. A RemoveListener issued after that point is probably applied right away rather than queued, shrinking the list the outer loop counted, and the nested call also handles the pending removal list itself. The fix is to read the previous flag on entry with TryGetValue and put that value back at every exit, instead of writing false. Then only the outermost call restores false and applies removals. A depth counter per id would also work, but saving and restoring the boolean is enough and keeps the dictionary's type as it is. The throw on a type mismatch currently leaves the flag true, so I restore it there too before throwing.

The test should nest a Trigger inside a listener that first removes a later listener. The nested call and the rest of the outer loop should both still call that listener, in order. The next top-level Trigger should show it is gone.